A game's per-user settings, such as being marked as a favorite or having "keep instances folder" checked in its menu, should still be there after the app restarts. The user's choices need to persist in the saved user profile and be restored when the library loads again.

The test harness already has a `Saved` value that captures what the page writes out, and `WithGame` accepts a `prepare` callback that can seed the data folder before the page starts. So I can model a restart: set favorite through `library.setFavorite`, toggle `keepInstancesFolder` through `library.runMenuAction`, capture `Saved`, then start a fresh page whose data folder has `userprofile.json` written with that content. After the restart, `library.get` should report `summary.favorite` as true and the menu item should come back checked.

The real work is probably on the persistence side: making sure both the favorite flag and the keep-instances option are serialized into the profile and read back on load, not just held in memory. I need to check how the profile loader maps stored entries back to games by id. The test should pin both values together, because one persisting without the other is exactly the regression I want caught.